Destroy times for homes, fences, towers and traps are read from CSV config data. On machines whose locale uses a comma as the decimal separator, a value like "2.5" fails to parse or comes out wrong. These values should read the same way under every system locale.

In TimedDelete, when a CSVTable component is present, the wait value is set from one of the Home_Destroy_Time, Fence_Destroy_Time, Tower_Destroy_Time or Trap_Destroy_Time entries, depending on which flag is true. Each call uses float.Parse with no format provider, so it picks up the current thread culture. The CSV values are probably written with a period as the decimal separator. Under locales such as German or French, parsing them either throws a FormatException or gives a different number, because the period is not the decimal separator there. That changes how long objects last, or breaks setup outright.

The data file has a fixed format, so I pass CultureInfo.InvariantCulture to all four parses and add the System.Globalization using. I am not switching to TryParse, because that would hide a bad config value. Other scripts that parse the same CSVTable probably have the same problem and still need a look. A test should set a comma-decimal culture and check that "2.5" gives wait equal to 2.5.